The options screen in the content view has several misbehaviours. Music and sound volumes are saved at the wrong scale, so what gets stored and applied doesn't match the slider. Without a controller connected, opening the options at any page other than the first keeps game-mode navigation blocked and leaves the controls filter in place. Sharing can index into an empty platform list and fail. Leaving the options state also leaves the social panel's platform-selection listener attached, so old handlers can fire later. All of these should behave correctly and predictably.

Four separate issues sit in this controller. In the music and FX slider handlers, the fill width is scaled by SCALE_FACTOR_X, which is a display concern. But the value written to systemInfo.MusicVolume and systemInfo.SoundVolume is the slider's GetCurrentValue() multiplied by SCALE_FACTOR_Y. That value is then passed straight to MusicManager and AudioFXs, so the persisted and applied volume is probably off by that factor. I'll store the raw slider value and keep the X scaling only for the visual width.

In the page setup, the branch that clears blockGameMode and hides the controls panels filter currently runs only when a joystick is present and the start offset is zero. The intent seems to be the opposite: with no joystick there is nothing to gate, and page zero is always allowed. So the condition becomes "no joystick names, or offset zero". I should check the else branch still makes sense when a joystick exists and the offset is non-zero.

In the share handling, the fallback branch reads platforms[0] whenever the multi-platform branch isn't taken. With an empty array that fails. Restricting it to exactly one platform means zero platforms simply does nothing. I may want to look at whether an empty list should tell the user something.

Teardown already unsubscribes panel touch events and ShareEvent, but it doesn't remove HandleSocialPanelOnClick from OnPlatformSelected. The handler is only removed inside the click path, so leaving the state without choosing a platform leaks it. Removing it in teardown is harmless even if it was never added, because delegate removal is a no-op in that case.

Tests should check four things:
- volumes stored equal the slider values;
- with no joystick and a non-zero offset, game mode is unblocked;
- an empty platform list causes no state change or exception;
- re-entering the state gives exactly one handler invocation per selection.